A swing's ray currently registers a hit on a hard element's bounding box even when the box lies beyond the distance the swing actually travelled. Hits should count only within the ray's length, so that distant obstacles stop blocking or deflecting short swings.

In PrideTor.AABBRayIntersection, the slab test picks the plane with the largest entry time, maxT[whichPlane]. It rejects the box only when that time is negative, meaning the box is behind the origin or never entered. The rayDistance parameter is passed in but never compared against the entry time, so the ray acts as if it were infinite along its direction. I'll extend that single early-return check so that an entry time greater than rayDistance also returns false. Clamping the direction vector or the computed point afterwards would be messier. The boundary case stays inclusive: a box entered exactly at rayDistance still counts.

Callers probably expect this behaviour already, but they still need a look. For the test, I'll cast a unit ray along +x from the origin at a box spanning x from 4 to 6. With length 5 it should hit at distance 4, point (4,0,0). With length 3 it should report no hit.